When text declared in a single-byte charset is really UTF-8, the decoder has its own early return and note, separate from the UTF-8 retry that follows. It also decodes the bytes in the declared charset first and then discards that result. Such text should go through the one existing UTF-8 retry, so there is a single place that decides the note and the result.

Right now the try block always decodes with the declared encoding (or `Utf8Strict`) into `text`. It then checks whether the encoding is single-byte, the bytes are not ASCII, and they are valid UTF-8. If so, it writes its own note, "Text declared as … was really UTF-8", and returns a strict UTF-8 decode. The first decode is wasted in that case, and the "was really UTF-8" result is produced in two places: here and in the retry after the catch.

I'll flip the condition. When the encoding is not single-byte, the bytes are ASCII, or they are not valid UTF-8, the try block returns `encoding.GetString(bytes)` directly. Otherwise control falls out of the try to the UTF-8 retry below. I still need to check that this retry is reached on plain fall-through and not only from the catch. I also need to check what note it sets, since the wording may now differ from the removed message. Multi-byte decoders that throw still go to the catch as before.

Tests should cover four cases. A Latin-1 declared UTF-8 payload should come back decoded as UTF-8 with a note. Pure ASCII under a single-byte charset should decode with no note. Non-UTF-8 high bytes should stay in the declared charset. A strict UTF-8 failure should still reach the catch.